The ad manager keeps its single AdMob banner in a field named `banner1`. The numeral suggests there is a second banner, and there isn't one. The manager should read clearly as managing one banner, with no change in behaviour. This is part of a wider naming cleanup across the game's scripts, where unclear names are being made descriptive.

AdsManager has one private GoogleMobileAdBanner field, `banner1`. CreateBanner assigns it when ads are not removed. ShowBanner null-checks it, calls Show, and sets isAdsAvailable based on IsLoaded. HideBanner null-checks it and calls Hide. Nothing creates a second banner, so the numeric suffix misleads anyone reading the class. I'm renaming the field to `banner` and updating every use in the create, show and hide methods. This matches the other renames I'm doing in PlayerController, such as bloodSlats to bloodSplat and gg to comicEffect.

The field is private, so no outside code can refer to it. A compile check is the main guard. The null checks and the IsLoaded branch stay exactly as they are, so a banner that was never created because UserData.isAdsRemoved is true is still skipped silently. No behavioural test is needed beyond confirming the project builds and that showing and hiding the banner still works on a device.